The local configuration screen for radio units misbehaves in several related ways. After a write, the check that the unit took the new values sometimes reports a mismatch and asks for a save when the value is actually correct, because the value read back can carry trailing null characters. If the connection throws during that check, the failure is silently ignored. A failed firmware upload can leave the buttons disabled and the wait cursor showing. The periodic polling that refreshes diagnostic attributes touches form controls from a background thread, which can hang or crash the form. All of these should behave reliably.

There are three separate paths. The write-verify path reads each attribute back with ri.ReadAttribute and compares tempValue with attributeValue by plain equality. Radio attributes are probably fixed-length fields padded with '\0', so a correct value can fail that comparison and needForceSave stays set. On the other side, if anything inside the try block throws, the empty catch swallows it. needForceSave then keeps whatever value it had reached, which may be false, so a half-finished verification can look like a success. I will compare both strings after Trim('\0'), and in the catch I will set needForceSave to true, because an exception means we do not actually know whether the unit has the right values.

The firmware upload has the same kind of empty catch. If an exception escapes, uploadFailed is never set, so no failure message appears. The buttons that were disabled for the upload, along with the cursor, also stay as they are. In the catch I will set uploadFailed so the existing "Firmware Upgrade Failed!" message is shown. I will also re-enable the same set of controls that the cancel path re-enables (btnRead, btnWrite, btnPoll, btnFirmware, btnAddToNetwork, nudUnitAddress, txtUnitAddress, btnFactorySetting) and reset the cursor to Cursors.Default. I have not changed the non-exception path. Whether it already restores those controls still needs a look.

The polling loop runs on a worker thread, since it calls Thread.Sleep(1000) between passes. From there it reads txtUnitAddress.Text and nudUnitAddress.Value directly, passes UpdateStatus as a callback, which writes to toolStripStatus.Text, and then walks propertyGrid to push the values it read. All of that is cross-thread access to controls. I considered a BackgroundWorker with progress reporting, but that means restructuring the loop. The smaller fix is to marshal only the control accesses. The two reads get wrapped in Invoke with a Func returning the value. UpdateStatus checks InvokeRequired and re-invokes itself, which keeps the callback signature the uav code expects. The whole property-grid refresh, including RefreshControl, goes inside one Invoke(MethodInvoker) so the grid is updated in a single UI-thread pass.

Moving the grid refresh inside the try also changes one behavior. If the connection fails, the grid is no longer refreshed with possibly stale m_radio values, and the exception is swallowed before the sleep. One edge case is Invoke during form closing: it throws ObjectDisposedException or InvalidOperationException. That exception now lands in the same catch rather than escaping the loop, which is acceptable for now. The DoEvents call inside UpdateStatus will now run on the UI thread only, which is where it belongs.

Tests should pin down several behaviors. Verification should pass when the read-back value differs only by trailing nulls. A thrown exception during verification should force a save. An upload exception should show the failure message and leave the controls enabled. Polling should run without cross-thread exceptions while the debugger's checks for illegal cross-thread calls are enabled.